Several message-box calls in the system calibration task code end in a stray second semicolon, leaving an empty statement after the call. The large-field camera calibration task has this in its point-validation checks and in the success and failure notices after calculation. A move-to-point-by-index check in the same namespace has the same pattern. The code compiles and runs, but the doubled terminators are noise and may draw analyzer warnings about empty statements. The wanted outcome is that these lines end with a single semicolon, with no change to what the user sees or when.

In the large-field camera calibration task, the validation method checks whether Point1X and Point1Y have values in Datas[1] and in Datas[0]. If either is missing, it shows a localized message through MessageBox.Show and returns false. After calculation, the code either stores the matrix in task.Extend.Data.RelationMatrix and shows the success message through workerDispatcher.Invoke, or shows the failure message the same way. All four of these calls end in "; ;". The second semicolon is an empty statement. It does nothing, but it is misleading and probably trips an empty-statement warning. It looks like a copy-paste habit, and the move-to-point-by-index validation has the same pattern, so I'm fixing that one too.

The fix is only to delete the extra semicolon on each line. I am leaving everything else alone: the message keys, the empty caption, the " " argument, the Asterisk icon, the return values, the dispatcher marshalling, and the order of the checks. The existing comments above the validation checks and around the error-figure computation stay as they are. Folding the repeated MessageBox calls into a shared helper is tempting, but that changes structure for no behavioural reason, so I'm not doing it here. I still want a quick search of the rest of the calibration tasks for the same "; ;" ending, since the pattern probably appears in other files.

There are no edge cases in behaviour, because an empty statement has no runtime effect and these statements are not the body of an if or loop where the semicolon could matter. A test does not need anything new. The existing behaviour to keep is that a missing point coordinate shows its message and returns false, and that success and failure each show their message once. A clean build with no empty-statement warnings for these lines is the real check.